The data-access helpers in Funciones_Genericas call ToString() on values that are already strings, such as exception messages and split or trimmed text. This adds noise and hides the code's intent. The redundant conversions should be gone across the project, with behaviour left exactly as it is.

In this file the catch blocks return ex.Message.ToString(), and the reason-quantity check passes partesMotivo[0].ToString().Trim() to VerificarCantidadMotivo. Exception.Message and the elements of the array from Split are already strings, so ToString() on them just returns the same instance. Dropping it is a pure readability cleanup. I leave motivo.ToString() alone for now, because I'm not sure here what type motivo has, so that call may not be redundant. The same pattern appears in sibling helpers: state comparisons against ItemLeidos() and similar, supplier trimming, function-name lookups, and the motive index search. Those should be cleaned in the same pass, but only where the operand really is a string.

One edge case matters. On a null reference, x.ToString() and x.Trim() both throw NullReferenceException. So removing the call doesn't change failure behaviour either, and the "OK"-versus-message contract stays intact. A test should confirm that a failing insert still returns the exception text, and that a "code - description" reason still resolves the same quantity flag.